The weighted random pick in RandomActions is hard to read. Its local variables have meaningless names like temp and vector3, the bounds check reads the list entry twice, and the first-reward warning hides its condition behind a double negation. The code should be easier to read and review, with the current behaviour kept exactly.

In GetRandomActionListIndex, a float is drawn with UnityEngine.Random.Range(0.0f, 1.0f) into temp. The method then loops over actionRateList, copies each entry into a Vector3 named vector3, checks vector3.x <= temp, and checks temp < actionRateList[i].y by indexing again. I'll rename them to roll and slice, and read y from the copied slice. That is equivalent because slice is a value-type copy of the same element. The existing comments stay true and only need "temp" changed to "roll": a roll of exactly 1 still returns -1, and zero-weight entries still can't match.

For the first-reward log, !(!onlyFirstRandomReward || GetInt(...) == 0) becomes onlyFirstRandomReward && GetInt(...) != 0 by De Morgan's law, so it is the same condition. The comment says the reward still runs after the log, and I'm leaving that behaviour alone. Nothing outside these lines needs to change. A test could seed Random and compare the chosen indices and the log output before and after the rename.